Every test fixture that needs a resource in the signed-in user's library spells out the same "add_res" request in full. That covers the user id, the sample-bucket URLs for the file and the preview, and the size. The copies sit across the editor, module, Blockly, project-setting and scene tests. Seeding a library resource should take one short, shared call, so the fixtures stay readable and can't drift apart.

Right now each fixture calls TestUser.Post("add_res", ...) with a hand-built JObject. The only fields that vary are res_name, main_type, sub_type and which sample file res_url points at. Everything else is the same each time: user_id from User.Instance.ID, the base URL TestHost.Server.BaseUrl plus "/sample-bucket/Catalogue/", the preview.png snapshot and "1KB" as the size. In EditorTests this shows up twice: once in the loop over "Box" and "Crate", and once in the skybox test with a spherical_image. SceneTests has already gathered the URL prefix into a local and loops over string arrays. That is a half-step toward a helper, and it shows the four varying values.

I'll put a static method on TestUser, next to Post and SignIn. It takes name, main type, sub type and sample file name, and builds the same payload. A shared base method on ProgramTest is the other option. I prefer TestUser because it already owns the server-setup calls and uses User.Instance for the signed-in user. The helper assumes a user is signed in, as every call site already does. The sample argument is just the file name, such as "model.glb" or "image.png". Each caller then gets one line. The payloads must not change: the same keys and the same URLs. So the existing tests should pass unchanged, and that is the check. Once the call sites go, the JObject usage in these test files may become unneeded; I'll check whether their Newtonsoft using directives are still required.